The operation settings form still refers to the shared master-definitions helper by its long name, MasterDefinitions, when it turns stored codes into display names for each setting. The rest of the project, including the product master form and the list declarations in MDL_C15_Main, is moving to the shorter MstDef name. Every such lookup in this form should use that name so the project refers to the helper one way. The settings grid must show the same names for every key as it does today.

This form fills column 3 of the settings sheet from a Select Case on the setting key. Each coded key calls MasterDefinitions.GetValListNm with its list from MDL_C15_Main and the stored PI_UnyoVal. That covers the tax keys (ZEI_SANSYUTU, ZEI_KEISAN and the KAZEI_/HIKZI_ codes), the inventory and cost keys, the KNSK_INIT_ search defaults and MAIL_SECURITY. It also covers PRD_KAISO_COUNT and the FB_NYUKIN_ format, search-order and fee-auto keys. Some keys share one list. DENPYO_KENSAKU_INIT_ON, the whole USE_ group and FB_NYUKIN_TESURYO_AUTO use m_listSuruSinai. The three CHECK_ keys use m_listCheck3Type, and the three decimal-display keys use m_listSyosuKeta. The free-text keys, such as the master division titles, the port, the dates and the fee boundaries, do no list lookup.

The need is naming consistency, not a behaviour fault. The helper is being referred to as MstDef across the project. The product master form's grid fill and cell-change handlers switch to MstDef.GetValListNm. MDL_C15_Main, which declares every list this form reads, drops its MasterDefinitions.gtypValList declarations, presumably for the MstDef form. If this form kept the old qualifier, it would be the odd one out. Depending on whether the old name stays available, it might also stop compiling.

I could add an Imports alias that maps MasterDefinitions to MstDef, or put a small local wrapper around the lookup. Either would hide the rename instead of finishing it, and readers would then meet two names for one helper. The other forms in this change use the new qualifier directly on every call. Doing the same here keeps the code searchable: after the switch, any remaining "MasterDefinitions." hit is a call site that still needs updating. So I only swap the qualifier on each GetValListNm call. I leave the Select Case, the list arguments, PI_UnyoVal and the target cell as they are.

Behaviour should stay identical, so the edge cases are about not changing anything by accident. The shared lists need care. Several keys read m_listSuruSinai, m_listCheck3Type or m_listSyosuKeta, so a slip on one of those lines would change how a whole group of keys is shown. I must not touch the free-text branches or TAX_LAST_LINE_NO, because they never called the helper. However GetValListNm handles a value that is not in the list, whether it returns an empty string or something else, that behaviour stays the same, since the method and its inputs do not change.

Other code has to move with this. MDL_C15_Main's list declarations need the MstDef element type, and whatever fills those lists probably uses the helper too and needs a look. Other forms and modules outside this change may still say MasterDefinitions. I will search the whole solution for the old qualifier, and I should check whether it is removed or kept as an alias. I also need to confirm that MstDef exposes GetValListNm and gtypValList with the same signatures. The calls here assume that.

For testing, the project has to build with no references to the old qualifier in this form. A check should cover every coded key that reaches column 3, at least one key from each shared-list group, and an unmatched value. Each should produce the same text before and after the rename. The free-text keys should still show their stored values unchanged.